When saving an Outlook item throws, the flag that marks our own host write stays set, so later item-change events are probably treated as self-inflicted and ignored. The duplicate-booking check leaks a COM object on early return and reports "ok" when it fails. Both need fixing.

In the save path, CBStatic.HostWriteEvent is cleared only after ouiItem.Save() succeeds. If Save throws, the empty catch swallows the error and the flag stays on, so later change handling probably misreads real user edits as our own writes. I can reset it in the catch; a finally would also work, but the simplest change is to clear it in the catch alongside the existing success-path reset.

In the double-booking check, when strTimeBookingInfo is non-empty and objSettings.NoDoubles is set, the method returns false while still holding objChild, which leaks the COM reference. I release it with Marshal.ReleaseComObject just before returning. The outer catch currently returns true, meaning any exception counts as "no conflict". It should return false, so failure blocks the booking rather than letting a possible duplicate through. Callers that read false as "duplicate found" still need a look. Tests should check that the flag is cleared after a failed save and that an exception in the check yields false.